When an ST function block sits inside a macro, switching the scheme to simulation fails. The counter scheme with its block turned into a macro should simulate like the plain scheme: Q1 should come on at the third rising edge of I1 while I2 is on.

During code generation for a function block output, I load the FB variable and then raise a deferred FunctionBlockOutputLoadedEvent. It carries program.CurrentInstructionCount and element.OutputValueShapes[shapeIndex], which ties the instruction to the display shape at the same position. When the block sits inside a macro it has no output value shapes, so indexing OutputValueShapes throws and the switch to simulation fails. Because creation is deferred, the exception may well come later, when the event is built, not at the load itself.

The fix is to raise the event only when shapeIndex < element.OutputValueShapes.Count. The load, the boolean-array conversion and the pop into the target variable still happen, so the logic still runs. Only the display hook goes away, and that is correct since there is no shape to show. I prefer this guard to adding dummy shapes for blocks inside macros. A test should turn the counter block into a macro, which needs MakeMacroAsync to be internal. It should then switch to simulation, press I2 once and I1 five times, and check that Q1 is non-zero.